Tapping the download button on the game ad screen can crash when the ad has no feature-ad record attached. The tap should still open the market link, hide the ad and report the click, whether or not that record exists.

Right now, when `_downLoad.OnGUI` reports a press, the handler opens `_marketLink` with `Application.OpenURL`. It then sets `_featureAdInfo.showCount = 6` unconditionally. After that it calls `Hide()` and `AndroidUtil.SubmitClickFeature(_packageName)`. If the ad was shown without a `_featureAdInfo`, that assignment throws a null reference. The store page has already opened, but the ad never hides and the click is never submitted. Probably some paths that show the ad don't populate that field, and I'll check how it's assigned.

The smallest fix is to guard only the showCount write with a null check, so the rest of the handler runs either way. I'd rather not return early, since hiding and reporting the click still matter without the record. A test should press download with a null `_featureAdInfo` and confirm that no exception is thrown, that `Hide` and `SubmitClickFeature` run, and that showCount is still set to 6 when the record is present.